Generating the PDF for a payment (Pagos) CFDI 3.3 receipt crashes with a null reference when the voucher has no status set. The PDF should still be produced in that case, with the seal-validity field left empty, instead of failing outright.

When the report parameters are built, "validezSello" takes `_comprobante.Status.ToUpper()`. If `Status` is null, which probably happens for vouchers whose validity has not been checked, that call throws and the whole PDF generation aborts. The neighbouring parameters already cope with missing data, for example `_comprobante.TimbreFiscal?.NumeroCertificadoSAT`. Fields like `Serie`, `Folio` and `UUID` are passed through as they are, so a null value there is evidently tolerated by `ReportParameter`.

The smallest fix that matches the file's existing style is to use the null-conditional operator, giving `Status?.ToUpper()`. A null status then flows through as a null parameter, just as a null `Serie` would. I could put in a placeholder text such as "DESCONOCIDO" instead, but that would invent a status the data does not have, so I leave the field empty.

A test should build a payment voucher with a null `Status` and check that rendering completes. A second case should confirm that a non-null status such as "vigente" still comes out uppercased.